The sample retransmit code still queries and checks prompts under the old ServerTransmitFail prompt type. Meanwhile the prompt types across the applications layer are being renamed to a single descriptive set. Retransmit needs to look up and accept the same failed-transmit prompt that other code now raises; otherwise a failed sample can never be resent.

Right now the direct transmit path looks up the sample's prompt with QuerySamplePrompt using PromptType.ServerTransmitFail and passes it to SampleOperateService.Instance.DirectTransmit. The retransmit guard returns false unless the prompt's PromptType equals ServerTransmitFail and it carries an Info with a non-empty SampleIdentify. Elsewhere the prompt types are moving to names like UnComplete, Reexam, ReviseFail and TestError. The prompt created from a reason and suggestion, which used Number1005, becomes LisQueryFail. If this file keeps ServerTransmitFail, the lookup and the guard would probably no longer match the prompt actually stored, so every retransmit would quietly return false.

I switch both places to LisQueryFail and keep the null, Info and SampleIdentify checks as they are. The comments still say ServerTransmitFail and need updating. I also need to check that no other caller still refers to the old member. A test should store a LisQueryFail prompt with a sample identifier and confirm that retransmit proceeds. It should also confirm that a prompt of another type, or one with an empty identifier, still returns false without touching the repository.